The live-preview ability switch, face and car alarm lists and details, the AI face and car device trees and lists, face and car lists and details, event switches, issue-control lists and device-name-by-code replies are still parsed into the older CloudEyes reply shapes. The KJPro ("Pro") backend returns these in its own shapes, so screens on the Pro platform get replies in the wrong shape. Each of these requests, including the message-centre face and car alarm queries, should be parsed into its Pro reply shape. The requests that keep their older shapes should work as before.

Today the registration block maps each request key to a reply type through HttpMgr.BindDataType, which stores the type in a dictionary keyed by the string. When a reply arrives, JsonToObject looks up the key with GetEventObjectType, deserialises into that type and calls Init(), and the result goes to the key's EventMgr listeners. For the requests in question, the live-preview ability switch, face and car alarm queries, the AI device trees and pages, face and car lists, details and switches, the face control list and the device-name lookup, the bound type is the CloudEyes class. So the Pro backend's replies are forced into CloudEyes shapes.

My plan is to bind each affected request to its KJPro "_Pro" counterpart, for example S_GetAlarmMsg_Pro, S_GetFaceAIDeviceTree_Pro, S_GetCarSwitch_Pro and S_GetDeviceNameByCode_Pro, using the Pro class's own _ID as the key. I'll leave the write-style requests such as S_AddFace, S_DeleteFace, S_SendFace, S_CancelFace, S_AddCarInfo, S_DeleteCar and S_ModifyCarStatus on their CloudEyes types. The same goes for S_GetDeviceAbility, S_GetGDDeviceAbility, S_CatchPatDetails, S_GetPictureList and the device full-path types. I'll also leave the suffixed S_GetDeviceStatus keys for "FaceSettingVM" and "FaceConfigVM" as they are.

I'm keying on the Pro _ID rather than keeping the CloudEyes key and only swapping the type, so the binding and the request type stay in step. But this only works if the senders send the Pro _ID. GetEventObjectType falls back to the base type for a key that was never bound. If a Pro _ID string differs from the CloudEyes one and some caller still sends the old key, its reply quietly comes back as a bare NetDataBase. I still need to check each Pro class's _ID value and every call site that sends these requests. Where the two _ID strings are the same, the new binding simply overwrites the old entry, because a key bound again keeps the last type.

The message-centre face and car alarm keys are a special case. They stay on the CloudEyes S_GetMsgCenterFaceAlarmMsg._ID and S_GetMsgCenterCarAlarmMsg._ID keys but deliberately borrow the paged query's reply type. To keep that sharing, they must now point at S_GetAlarmMsg_Pro and S_GetCarAlarmMsg_Pro. Otherwise the message centre and the paged alarm screens would parse the same payload differently. The comments above these bindings still name the old types, so I should reword them to name the Pro types they now share.

Other code has to follow. Listeners that cast the event object to a CloudEyes type will get a Pro instance instead, so those handlers probably need to move to the Pro types. Each Pro type also has to derive from NetDataBase, and through it from ResponseModel. Otherwise Init() isn't run in JsonToObject, and the cast in CreateNetErrorObj fails on error paths. Alongside this, the YunTao log code is moving to an alias of KJPro's S_PeltaroZyPubPCMsg, which fits the same shift to Pro types.

A test should check that GetEventObjectType returns the Pro type for each rebound key. It should also check that the two message-centre keys resolve to exactly the same types as their paged counterparts. The untouched keys, including the two suffixed device-status keys, should still resolve to their CloudEyes types. Feeding a sample Pro JSON reply through JsonToObject should produce the Pro instance with Init() applied. A malformed reply should still give null, and an error built by CreateNetErrorObj for a Pro type should carry code -1 and the message.